Equipment skill values are read from XML using whatever culture the machine is set to. On locales that use a comma as the decimal separator, values such as "0.5" are misread or fail to load. They should load the same everywhere.

The Equipment constructor takes an XElement and walks the Skills child elements. For each one it maps the element name to a SkillType with a case-insensitive Enum.Parse and converts the text with Convert.ToSingle(skill.Value). That overload uses the current culture. Skill values are fractional, and the data is probably written with a dot as the separator. On a German or French machine, "0.5" is then either rejected or read as the wrong number, depending on how the culture treats the dot. So the same data file behaves differently on different machines.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle for skill values. The id is an integer parsed with Convert.ToInt32 and no decimal separator, so I leave it alone. I still need to check whether Cost and Durability have the same problem. I also update the constructor comment so it states which culture each value is parsed with. A test should set CurrentCulture to something like de-DE, load an equipment element with a skill value of "0.5", and check that originalEffectValues holds 0.5f under the right SkillType key.